The theme classes no longer build against the reader's current stock-object table type, and the library is gaining design-time (property grid) support across its UI elements. Theme loading from UI files should compile and resolve stock objects exactly as before.

Both ReadXml methods in this theme file, including the one whose loop reads Font elements until the first end tag, start by copying reader.StockObjects into a local declared as StockObjects. The reader's table of shared objects is probably now exposed as XmlObjects, so those declarations stop matching. I only retype the local in both places. A cast or a broader type would hide a mismatch instead of stating it. The rest of each method uses stock for lookups, so I still need to check that every member it calls exists on the new type with the same meaning.

I also import System.ComponentModel here, as in the sibling files that are getting type converters and designer attributes. Nothing in these hunks needs it yet, so any attribute use lies elsewhere in the file. A test should load a theme file whose fonts and other entries point to stock objects and check that they resolve to the same instances as before.